The letter parameter in the keyboard and answer-checking code is named `cahr`, which reads as a typo of "char". The rest of the code uses Indonesian names like `tulisan`, `benar` and `temporari`. The name should read clearly and match that style, and behaviour must stay exactly the same.

Today `KeyBoard.sendWord` takes the guessed letter as `cahr`. It looks up the button by the upper-cased letter, passes the letter unchanged to `checker.checking`, swaps the button sprite to the "_dis" variant, and disables the button. `GeneratorAnswer.checking` and `updateAnswer` also take `cahr`. They compare it against each character of `tulisan` and use it to pick the sprite for each matched answer slot. The name is a misspelling, and nearby identifiers are Indonesian, so I am renaming the parameter to `huruf` ("letter") everywhere it appears. The comment that mentions the parameter by name gets updated too.

While I'm here, I'm dropping the redundant `.ToString()` on what is already a string in the `GameObject.Find` call. That does not change the result. I'm not renaming the parameter to the English `letter`, so it stays consistent with the surrounding names.

These are parameter renames only, and C# callers that pass by position are unaffected. Unity button OnClick bindings refer to the method name, not the parameter, so they should still work. It is worth a quick look for any named-argument calls. A test only needs to confirm that guessing a letter still disables its key and fills every matching slot.